The clan season-start test only checks that one ClanWarStartDialog appears after two TryToShowClanSeasonStart calls. It never checks what the dialog says, so a raw "LID_" key or an unformatted message could reach players unnoticed. The test should pin the displayed season-start text.

Today the test calls Env.clan.TryToShowClanSeasonStart twice and uses Assert.Single to confirm that exactly one ClanWarStartDialog exists. It then checks the store's clan event reward and the engine exception count. Nothing looks inside the dialog, so a missing localization entry or a wrong season number in the format call would still pass.

I'll keep the element that Assert.Single returns and compare its Message.currentText against Strings.GetStringFormat("LID_CLAN_WARS_SEASON_START_MESSAGE", 1). The 1 matches the "clan_war_season_1" event the test already expects. Equality alone is not enough: if the key is missing, the lookup probably hands back the key itself on both sides and the two would still match. So I also assert that the text does not contain "LID_". I'm assuming currentText is filled in as soon as the dialog is shown, and that needs a look. The change stays inside this test.